The test host's compose screen has no working several-fold compose. Its count label is not under the multi-compose group, and its add, reduce and max buttons do nothing. A test is needed that composes two rubies in one go and sees each compose's answer reach the screen.

Today ComposeScreen in Host wires up the compose screen's prefab. It covers the left tabs, the recipe group and row templates, the made item's cell, the material rows and buttonCompose, which gets a BoxCollider and a UIButton calling OnClickComp. The several-fold part of the screen, goCompMul, is left bare. Nothing hooks its count controls to OnClickAdd, OnClickReduce or OnClickMax, so a test cannot raise the count above one. I also move labCompNum under goCompMul, since its count label sits there on the real screen. I probably want that so showing and hiding the group carries the label with it.

For the buttons I use the existing Button helper with the child names "btn_add", "btn_reduce" and "btn_max". I do not add colliders and UIButtons by hand the way buttonCompose gets them. The bag's OnItemMergeRes now calls CompSuccess and UpdatePanelShow, and composeError calls CompFail, but only while ComposePanel is shown. The renamed EquipmentTests case should check that each compose's answer reaches the screen and that a two-fold compose yields two rubies.